On the heating pages, stopping a water boost timer sends, in the branch that turns the water off, the water-off command for heater 2, whichever heater the timer belongs to. Heaters 1, 3 and 4 therefore keep running, or heater 2 is switched off wrongly. Each timer's off path should turn off its own heater.

The page has several water boost timer handlers, and each one seems to belong to a numbered heater. In the else branch that sends the water-off command, three of them call HeatingBoostTimerWaterOff2. For the handler that probably belongs to heater 2 that is correct, but it looks like a copy-paste slip in the others. One handler near the comment about HeaterModel being outside 1 to 3 belongs to heater 1, another to heater 3, and the one that uses BleClass rather than bleClass belongs to heater 4. Before I rely on that mapping, I want to check each handler's name and surrounding state.

The fix is to call the matching method in each handler: HeatingBoostTimerWaterOff1, Off3 and Off4. I am assuming these methods already exist on the BLE class, and that still needs a look. I am not changing the branching logic or the timer.timer.Start() calls. A test should verify that ending each heater's timer in the off branch sends that heater's own off command and no command for any other heater.